On Mono (Linux/macOS), the splash screen's separate UI thread runs at the same time as the main window being built. libgdiplus then draws text through pango from two UI threads at once, which it does not tolerate. The splash should work there, and its progress bar should visibly advance while loading.

Right now the splash start path creates m_SplashThread as a background STA thread and always starts it. ShowThread then sets Opacity and starts the timer, then calls Application.Run(m_Instance) on that thread. On Windows that is fine. Under Mono, though, libgdiplus renders text via pango, and two UI threads must not use it at once. Moving the whole splash onto its own process or dropping it would lose the feature. The simpler route is to keep the thread on Windows. Elsewhere, I call ShowThread directly on the calling thread and return before Start. ShowThread then needs to know which thread it is on. If it is not m_SplashThread, it shows the form and calls Refresh instead of entering Application.Run, which would block the caller.

With no message loop pumping, progress updates would never repaint. So when setting m_Progressbar.Value, if InvokeRequired is false, I call Update so the bar paints immediately. On Windows the splash thread owns the bar, so callers still see InvokeRequired true and nothing changes there.

CloseForm probably needs a look too, because the form may now live on the caller's thread. A test should confirm two things on non-Windows: the splash appears without blocking, and each SetValue repaints.